When the Siox bus cannot be opened (for example, with a bad COM port), read operations quietly return a default value instead of failing. They should fail. Afterwards, asking for the bus error message should return the driver's open-error text, so users can see why the bus did not open.

Right now the shared helper ExecuteSioxOperation logs the bus handle after init. If busH is zero or negative it returns default(T), so a read such as SioxRamReadEx hands back an empty result that looks real. InitSioxBusErrorMsg goes through the same helper, so on a failed open its callback never runs and the message comes back empty, which is exactly when it is needed. I'll make the helper throw an exception that carries the handle value. InitSioxBusErrorMsg then can't use the helper. It has to take SioxLock itself, apply the configuration, and init the bus (net or serial, following the configuration). It passes the handle, even a bad one, to SXWIN32.InitSioxBusErrorMsg and calls ExitSioxBus in a finally only when the handle is positive.

Valid() also uses the helper and would now throw instead of returning false, so I'll catch the exception there and return false. Any other callers that relied on default(T) probably need a look. The test should use an empty ComPort and check two things: the read throws, and the later error-message call contains "Cannot open port".